The Eurocup is barely covered by tests. A single menu-flow test walks the cup setup screens, and an exploratory cup test only prints a log and asserts nothing. I want proper tests that create a cup through its screens, check the draw and saved state, and then play on from there. Cup regressions should fail a test, not just change a log.

Today MenuFlowTests has CupSetupCreatesAndListsTheCup. It clicks through EUROCUP, select_team, match_options, group_list and group_board. It then checks that Eurocup.listCompetitions() contains a file starting with "eurocup" and that going back to create_competition shows the team name. CupFlowTests only holds Explore, which loops through the rounds, appends output to a log and never asserts. So the cup is really covered by one setup test, and everything after the board is untested.

I'm rewriting CupFlowTests into real tests. They share a Create helper that builds the cup through the same screens as Greece, on a fresh temp data folder, and asserts it lands on group_board. A Play helper drives a match, and a Result helper ends the rounds a test doesn't play. The setup checks from the menu test then belong in the cup tests, on the saved eurocup0.xml and the group ids, so I'm dropping the duplicate from MenuFlowTests. The tests should pin the saved file, the random draw and the team list.